The crash test only checks that a debris piece has gravity and a nonzero velocity at one instant. That does not prove the pieces actually fly apart from the helicopter over time. The test should confirm that debris really separates from the wreck after the crash.

Right now the crash test looks up debris[0]'s rigidbody and asserts `useGravity && velocity.magnitude > 0`. A velocity read once can be nonzero even when nothing is ever integrated. The piece could also still ride along with the helicopter, for example if it is still parented or carried with it, so the test passes without the debris ever breaking away. What I want to observe is displacement over time, not a snapshot of a physics field.

So I keep the transform rather than the rigidbody. I record the piece's offset from `Mission.Helicopter.position` before the `wait 3`. Afterwards I require that offset to have changed by more than 1. Measuring against the helicopter rather than in world space means motion the two share does not count. I keep the gravity assertion through `piece.rigidbody`. The explosion checks stay as they are. The new check depends on debris[0] still existing after three seconds, which probably holds since only the explosion has a timed destructor here, but I should confirm that.